The CommandId enum carries two names for many command codes: the protocol-style uppercase names and a set of friendlier aliases that point to the same bytes. Each code should have a single name, so that command classes refer to commands consistently and the enum stops carrying duplicates.

Right now PrintTriggersOnChannelDataCommand sets Cmd, and passes the id to its base constructor, through the alias CommandId.PrintTriggersOnChannelDataCommand. That alias is defined in the enum as equal to PRINT_TRIGGERS_ON_CHANNELDATA_COMMAND. The alias block mirrors most of the uppercase entries under a second spelling. Because an alias and its target share one value, dropping the alias block leaves every byte on the wire unchanged. It does break every reference to an alias, so each command class has to switch to the uppercase member: ForwardedCommand, RFUpdate, RFPower, PCUpdate, the basic-state and data-mask commands, the sync and sockets commands, EdgeMode, and the others. OptiLeaveRs485ModeCommand is the odd one. Its alias was a bare 0x11, so it should now take its id from OptiCommandId.LEAVE_RS485_MODE and its default address from OPTIC_DEVICE_ADDR. The HeaderCommonSize duplicate of COMMAND_ENVELOP_SIZE also goes, and any remaining users of it still need a look.

I keep the uppercase names rather than the aliases because they are the primary definitions that the aliases point at. A test should check that each command still serialises to the same Cmd byte as before, including the optic leave command.